Some variable names in the planar shadow rendering provider are misleading and make the stencil logic harder to follow. The static log object used for warnings has an unclear name. The local depth-stencil description that backs the "render when stencil is one" state is named as if it rendered transparent pixels where the stencil is zero, which is the opposite of what it does. The byte passed to the stencil clear is called a reference, but it is really the clear value. Please rename these so the names match what the code actually does. Behaviour must not change.

This is a naming cleanup with no change in behaviour. The class keeps a private static object `_logo` that is passed as the first argument to `DXEngineLogger.WarnWithId` when there is no shadow light. The name is unclear; it reads like an image rather than a log category or tag. I'll rename it to `_logCategory` and update the one use shown in the warning call. I should search the file in case it is read or set anywhere else, for example in a static initializer.

The depth-stencil description assigned to `_renderWhenStencilIsOne` is a local called `renderTranparentWhereStencilIsZeroDesc`. That name is misspelled and also contradicts the comment above it. The comment says shadow pixels are drawn only where the stencil equals the reference, and then the Zero pass operation clears them. The field it builds is already called `_renderWhenStencilIsOne`, and its debug name is "RenderWhenStencilIsOneDepthStencilState". The local should match: `renderWhenStencilIsOneDesc`. I'll use it in the `new DepthStencilState(dxScene.Device, ...)` call. The description's contents stay exactly as they are.

In the `BeforeRunningStep` handler for `_renderShadowPlaneRenderingStep`, a byte called `stencilReference` starts at 0. It is set to 1 when there is no plane mesh or `CutShadowToPlaneBounds` is false. It is then passed as the stencil argument to `ClearDepthStencilView` with only the Stencil flag set. So it is the value the stencil buffer is cleared to, not the reference value the depth-stencil state compares against. Calling it a reference is exactly the mix-up a reader of stencil code has to avoid. I'll rename it to `stencilClearValue` and keep the 0 and 1 values and their comments.

All three are private or local names, so no other file should be affected. The only thing to check is that nothing in this file still refers to the old names, because a leftover reference would fail to compile. No new test is needed, since the rendered output must be identical. The existing planar shadow rendering, with and without the plane mesh and with `CutShadowToPlaneBounds` on and off, should still produce the same images.